The test helper that runs a decoder program's Main and captures its console output has its own inline redirect/restore code. The new component tests need the same capture, and I want one shared way to do it so it isn't copied again in every test class.

Today Executar swaps Console.Out for a StringWriter. It loads the assembly, finds the non-public static Main of the given type, invokes it with the args, and restores the original writer in a finally block. Then it returns the captured text. The logic is correct, but it is local to this class. The new ServicePack test fixture already offers a static Console(Action) helper that does the same swap/restore and returns what was written. So I collapse Executar into a single call that passes the reflection invocation as a lambda.

I keep the behaviour identical. Output is still restored even when Main throws, and reflection exceptions still propagate unchanged, wrapped in TargetInvocationException as before. The Gzip wrapper and the other callers keep their signatures. The existing decoder tests already pin the output text, so they should pass without edits and show that the refactor is faithful.